In the gem refine dialog, a rebuild of the edible gem list unticks every toggle, but the gems picked earlier stay counted as selected until a refine succeeds. The selection the player sees and the one actually used then disagree. The auto-fill that picks gems to cover the needed experience can also take one more gem than the slot's maximum count. Both should match what is shown.

At the start of the refresh path, the dialog calls UpdateGemDatas and re-inits _TopInfo. It then rebuilds the gem components and sets each component's Select to false. selectedGemList is never touched there. The comment next to the toggle reset says the list is only cleared after a successful refine. So after any rebuild, entries from the earlier selection stay in the list while no toggle shows them. I will clear selectedGemList at the top of that refresh, next to the other state resets, and reword the comment. The other option is to re-tick the toggles from the stale list, but the gem data has just been reloaded and those entries may no longer exist, so starting clean is simpler and safer.

In the auto-fill loop, num2 counts the gems taken and num3 is the slot's MaxCount. The loop condition num2 <= num3 lets num2 finish at MaxCount + 1. Making it strictly less caps the pick at MaxCount and keeps the early stop when num reaches zero. Tests should check two things. After a rebuild, the selection should be empty. When the needed experience is more than MaxCount times expContain, auto-fill should pick exactly MaxCount.